Two problems in the spectrum history panel. First, clicking the "save as function" button with an empty name box crashes, and nothing should be saved or changed on the record. Second, if the history panel is closed and then reopened from the History toolbar button, it does not come back the way it first opens, docked over the chart at its original height. After closing it again, the chart should take back the space.

In the save-as-function handler, the name is read with EditValue.ToString() on the ButtonEdit sender. When the box has never been filled in, EditValue is null, so the handler throws before the existing check that rejects blank or whitespace-only names ever runs. I'll null-propagate and fall back to an empty string. That sends a null value down the same rejection path as a blank one, so I don't need a separate guard. A test should call the handler with a bare ButtonEdit and then assert that the record's ScanProgramme is still null, meaning nothing was written. After that it should run the normal named save, which still has to work.

The panel issue is in barbtn_History_ItemClick. The dock panel is probably reshown without its original height or docking being restored, and that still needs a look there. The test should show the panel and record its height. It should then set Visibility to Hidden, as the close button does, and fire the toolbar click. It asserts the height matches, and after HideImmediately it checks that the chart control z1 is taller than the panel was, so the chart really reclaims the space.